The colour-space selector control no longer compiles against the shared configuration library. The library renamed its project colour-space values (the CMYK and RGB options) and changed how the ConfiguracionesActuales type is reached. The control still uses the old member names, so the project doesn't build. It needs to build again and keep its current behaviour: choosing CMYK shows the ICC-profile button, and any other choice is stored as RGB. Several other controls and windows need the same realignment.

The selector keeps its state in OtrosParametros.Colorspace. ActivaBotonCMYK makes Boton_PerfilIcc visible when that value equals ColorspaceProyecto.PerfilCMYK. The combo box's SelectionChanged handler reads the Value of the selected ComboboxItemColorSpacePdf. If it is PerfilCMYK, the handler stores PerfilCMYK. Otherwise it stores PerfilRGB, which collapses every non-CMYK choice into RGB, and then it calls ActivaBotonCMYK. The enum in ConfiguracionOtrosParametrosVActual now appears to expose CMYK and RGB instead of PerfilCMYK and PerfilRGB. Elsewhere, former values such as Original and Indistinto are being mapped to RGB, so the old names no longer resolve.

The fix is a rename of the compared and assigned members: PerfilCMYK becomes CMYK and PerfilRGB becomes RGB. Nothing else in the logic moves. I could remap the selection through some other path, but keeping the "anything not CMYK is RGB" rule exactly as the comment states is the point. I also add a using alias so ConfiguracionesActuales refers to ClasesGlobalesPNPTool.ConfiguracionesActuales. I'm doing the same in the sibling files, and in one of them it replaces a using static, so references go through the type name. I probably want that to be consistent project-wide rather than relying on ambiguous lookup.

Other files need matching enum renames: TiposImagenes (normal, Vacia, blanca), EnumTipoCara.Ninguna, TiposEfectos.Sin_Efecto and TiposActualizaciones.Tester. A test should confirm two things. Selecting the CMYK item stores CMYK and shows the ICC button. Selecting any other item stores RGB and leaves the button not visible; that depends on ActivaBotonCMYK's else branch, which still needs a look.